Input column types are matched case-sensitively when picking a conversion, so a type written as "Int", "DOUBLE" or "Text" gets no conversion method. Type names should be recognised regardless of letter case, so that mixed- or upper-case definitions work the same as lowercase ones.

The loop over input fields starting at index 1 compares input[xx].type against literal lowercase names. It uses == for "int", "double", "float" and "bool", and EqualsAny for "string" and "text". Each match sets info[xx].ConversionMethod to ToInt(), ToDouble(), ToString() or ToBoolean(). Any capitalisation difference makes every branch miss, so the field is left without a conversion. Lowercasing the type before each comparison fixes this and leaves the literals and branch order untouched. I could use string.Equals with OrdinalIgnoreCase instead, but that doesn't fit the EqualsAny helper, and I'd rather not assume EqualsAny has a case-insensitive overload.

A null type would now throw on ToLower(). Before, == just returned false for null, so it's worth checking whether type can be null. Tests should cover "INT", "Double", "TEXT", "Float" and "Bool" mapping to the same methods as their lowercase forms.